Several export paths misbehave. A multi-page layout export keeps only the last page image's cleanup. It crashes when the layout has no pages, and earlier page images leak. A single-page export leaks its report, bitmap and graphics whenever rendering throws, and it never releases the report at all. In the distance/time matrix, an unreachable second-block value is formatted as if it were a number instead of appearing empty. The XML worksheet export hides failures, which can leave a partial file. It also stamps local time with a doubled "Z". All of these should behave correctly and clean up reliably.

In the multi-page layout export, every page's bitmap is assigned to a single `image` variable and handed to `report.AddFullPageImage`. After `report.RenderReport` only that variable is disposed. Every earlier page image is dropped undisposed. With no sections or pages, `image` stays null and `image.Dispose()` throws after the report has already been written. In the non-EMF branch `image` is `pageBitmap` itself. Whether `pageBitmap` or its graphics get disposed per page in the lines between still needs a look. The image must outlive that, so I give the report its own copy with `new Bitmap( pageBitmap )`. I track every image the report receives in a list and dispose them all after rendering. That covers the zero-page case naturally and does not depend on which branch produced the image. Disposing inside the loop is not an option, because the report still needs every image at render time.

The single-page export creates `report`, `pageBitmap`, `graphics` and `Image` inside the try block. It disposes the last three only at the end of the happy path. Any exception from drawing, `AddFullPageImage` or `RenderReport` skips that cleanup. The report is never disposed on any path. I hoist the four variables above the try, initialise them to null, and dispose each one in the existing finally with a null check, before `CloseResource`. The report goes through a cast to `IDisposable`. The multi-page path already wraps `ReportContainer` in a using, so it is disposable. The cast is probably there because the interface is implemented explicitly. A plain using block does not fit here, because the creation sits after the resource load and the finally already carries the `loaded` cleanup.

In both matrix builders, only `distanceArray[j]` is tested for infinity, and that test nulls both cells. A finite first value paired with an infinite `timeArray[j]` falls into the formatting branch and produces a minutes string from infinity. I keep the existing first-block rule. After the formatting I add a separate check that sets only `oneTimeRow[j]` to `DBNull` when the second-block value is infinite. The fix has to go into both places where the loop appears, and the comment describing the old rule needs updating.

`ExportDataTablesToWorksheet` catches exceptions, closes the writer and returns normally. Callers therefore believe the export succeeded, even though the file may be truncated. I keep closing the writer and add a bare `throw` so the original exception and stack reach the caller, and I correct the summary comment to match. Callers that relied on the silent return may now see exceptions; their handling probably needs a look. The "Created" property formats `DateTime.Now` with "u" and appends "Z". The "u" pattern already ends in Z, so the value reads "…ZZ" and carries local time labelled as UTC. Switching to `DateTime.UtcNow.ToString("u")` gives one Z and a true UTC time.

Edge cases: a layout with zero pages should render without throwing. A failing render in the single-page path should still close the resource. A row where both values are infinite stays all-DBNull, as before.

Tests should check that a multi-page export leaves every page image disposed and that a zero-page export does not throw. Forcing `RenderReport` to fail in the single-page export should leave the report and bitmaps disposed and still call `CloseResource`. A matrix with a finite distance and an infinite time should yield a formatted distance and a `DBNull` time. A failing worksheet export should surface its exception. The "Created" element should end in exactly one Z and match UTC.